The web client tests on the mock platform only check that signing in opens the remote gallery and that choosing the account's remote opens its dashboard. Nothing checks what the dashboard leads to. Its sync, add-device, add-activity and map-buttons paths could open the wrong task, or none, and no test would fail. I want tests that start from the dashboard, trigger each of these and confirm that the matching task's view shows with no reported errors. Several programs then run in one test process, so each run has to start free of message handlers left behind by an earlier program.

Today `Start` clears the synchronization context, builds a new `App` and pumps the dispatcher until a predicate holds. The one dashboard test passes a predicate that finds the `RemoteGalleryView` and, once only, calls `Remote_Selected` on its view model with `GlobalState.Account`. It stops when the `HomeControl` appears among the shown views, then asserts that the gallery, the dashboard and the home control were shown and that there were no errors. Everything past the home control goes untested.

The new tests all need the same start: choose the remote, wait for the dashboard's home control, then act. So I am lifting that predicate into a static helper, `OnTheDashboard`. It takes an action on the `DashBoardView` and a view-name prefix to stop at. It keeps the existing `chosen` flag and adds an `acted` flag, so the action runs exactly once. It runs only when the dashboard view can be found and the home control has been shown. The stop condition becomes "some shown view starts with the prefix". I need a prefix rather than an exact name because for remote sync, activity setup and button mapping I only know the namespace of the views, not which view opens first. The existing test becomes the helper with a null action and the home control as its target, and it keeps its assertions. The namespace string it used moves to a class-level constant so the other tests can share it.

I can reach the tasks in two ways. Sync has its own handler on `DashBoardViewModel`, `HandleSyncClick`, so that test casts the view's view model and calls it. The other three go through a `WFMNavigationRequest` published on `Library.Common.Messenger` with an outcome string: "addDevice", "addActivity" and "mapButtons". The dashboard controls probably publish exactly these messages. Publishing them from the test drives the same navigation without having to find and click buttons in the visual tree. One theory with three rows covers them. Each row names the view or namespace expected to appear, and `ModelSearchView` is the one exact name I do know for adding a device.

Publishing on the static `Messenger` is where the earlier runs bite. Views and view models subscribe to it, and its `m_handlers` list lives for the whole process. Once several tests each build an `App`, a navigation request published in a later test could reach the dashboards of earlier programs too. Those stale programs would navigate and could report errors or show views that are not this run's. The sign-in setup in the mock program already clears `m_handlers` by reflection. That only covers what happens at sign-in, and `Start` builds its `App` before that point. I want a clean list before the new `App` exists, whatever order the rest runs in.

So I am moving the reflection into a public static `ClearMessageSubscribers` on `MockProgram`. The sign-in setup will call it where the inline code was, so that clearing stays. `Start` will call it just before `new App()`. Both paths then share one implementation, including the lock on the handler list, instead of two copies of the reflection over a private field name that could drift.

The tests should pin down that each path reaches a view under the expected name and that `run.Errors` stays empty. The empty errors matter because a navigation that throws part-way might still show something. The original test must keep asserting the gallery, dashboard and home control so the refactor loses nothing. One thing still needs a look: whether `Pump`'s round limit is enough for a task's first view to appear after the extra navigation. If it is not, the run would end with the prefix never shown and the `Contains` assertion would fail.